The configuration screen has no way yet to work with the incoming (IMAP) e-mail accounts or with the insurance and Fenvenor settings. An administrator should be able to test the connection of the selected incoming account and see the error if it fails. They should also be able to stop an account from being read while keeping the messages it already received. The insurance contractor's CPF/CNPJ field should keep only digits. Each emitter should have its own Fenvenor API address and token that can be edited and saved. Without this, these integrations cannot be set up from the application.

The form already has regions for other settings, and the designer probably already holds the controls for the incoming-mail grid, the insurance CPF/CNPJ editor and the Fenvenor panel. Their handlers do not exist yet. So the buttons and editors do nothing, and I need to supply the behaviour in the code-behind. I still have to check that the designer wires each event to the handler names I choose.

For the IMAP section, both actions work on the focused row of tryGridView2, taken as an EmailConta. If no row is focused, the cast gives null and I just return. To test the account I use clMonitoramentoEmail.MonitoramentoEmail.testarConexao with the server, user and password. Port and SSL are nullable, so I pass them with GetValueOrDefault. On failure I show the erroConexao detail in the message. I do not delete an account to deactivate it, because its received messages have to stay. Instead I set idnBaixada to true, save, and reload gcContaEmailEntrada from modelo.EmailConta. One open point is whether the list should hide deactivated accounts. For now it reloads everything, so the row stays visible. I also need to check that the reading job skips accounts where idnBaixada is set.

The CPF/CNPJ field is checked by its length when the form saves. Any punctuation the user types would break that check. So on EditValueChanged I strip every non-digit character. I write the value back only when it actually changed. That matters because setting EditValue fires the same event again, and without the comparison it would recurse. Convert.ToString turns a null value into an empty string, so that case is fine too.

For Fenvenor, each emitter has a record in EmitenteIntegracaoDelivery with idPlataforma "FENVENOR". When the emitter lookup changes, I load that record. If there is none, I create a new, unattached one with the platform and emitter set. I bind it through bsFenvenor to the URL and token editors, mapped to verificationUrl and accessToken, using OnPropertyChanged so the entity is current before the save runs. I clear the existing bindings first, so that choosing another emitter does not stack a second binding. If the lookup value cannot be parsed, the id becomes 0, which finds nothing and creates a blank record. The save handler has to guard against that case.

On save, I refuse to continue if no emitter is selected or if the URL or token is blank. Otherwise I set dataUltimaAlteracao, attach the record with AddToEmitenteIntegracaoDelivery only when its id is 0, and call SaveChanges. Using id 0 to mean "new" keeps a record the user has edited from being added twice. One catch: if the user switches emitters without saving, the new record they abandon is never attached, so it is simply dropped, which is what I want. But if they make unsaved edits to an existing record and then switch, those edits stay tracked. The next SaveChanges, from any section, will persist them.

Tests should cover these points. Deactivating an account sets idnBaixada and keeps the account and its messages. A failed connection shows erroConexao. Typing a formatted CPF/CNPJ leaves only digits. Saving Fenvenor for an emitter with no record creates exactly one row, and saving it again updates that row instead of adding another. A blank URL or token blocks the save.